Several battle behaviours need pinning down by tests, and some of them probably do not yet work as wanted. In a castle siege, a defending hero who reaches the courtyard should come out through the side passage and head for the outside positions. Enemy hero button prompts should highlight the next button while the player aims at that hero, and the highlight should follow the input device. Whirlwind should kill through its animation, not the moment the input ends. During Super Slash the player should not be hurt and should not move until its last animation ends, and afterwards should move and take damage normally.

Right now the whirlwind test presses U and four J's, waits 2 frames and then expects the nearby minion and archer to be dead. That pins down instant damage when the combo input finishes, which is not what I want. I want the hits to come from the whirlwind animation. So the test should check that the bar is spent at once and the minion is still alive right after the last press. Only after several more frames should the close units and the hero be hit, while the far minion survives. The rename of the test should say this. The hero's health fraction and the combo-kill stat stay as they are.

The prompt test has the same problem. It switches device by pressing Joystick1Button1 and then calls hero.Damage directly. That never goes through the player's real aim, so it cannot tell us anything about a highlight. I'll put the hero 20 units to the player's right, set its invulnerable angle so a hit from that side can land, and wait a frame. While the keyboard is active, the first prompt should carry a highlight child with the s_KeyboardSquare sprite. Then I'll press the actual gamepad button for the first step, which both switches device and hits. After that, the first prompt should fade to .3 alpha and lose its highlight. The second prompt should show the Joystick1Button2 or Joystick1Button3 sprite, and its highlight should be s_Circle and active. This replaces the old check that the second prompt sits at full alpha.

For Super Slash there is no test yet. I'll give the combo info superslash, three bars and a starting combo of 4, put a lone minion 100 units to the right, and run U and four L's. Once the minion is dead, I damage the player through Damage_Info and hold D for 20 frames. Health must not change, and x must stay within one unit of the start. Thirty frames later the player should be more than 10 units to the right, and the same hit should now take exactly 10 health. This ties both invulnerability and the movement lock to the end of the last animation, not to the first hit. The frame counts are a guess at the animation length, so I'll keep them in line with how long the animation really runs.

The castle siege test needs a castle node with an army holder set as GameHandler.overmapNode before StartBattle. I'll move the player to x -3000 so it doesn't pull the defender off its path. I'll also check that the test setup clears overmapNode, so later battles don't start as sieges; the new UnitTests and MultiplayerTests constructors already null it. The last step, reaching the outside positions, is given 300 frames. Waiting for the defender to reach the courtyard passage gets the same bound, but I compare with a 15-unit tolerance because units never land exactly on a point.

Once the defender is at the courtyard passage, I'll broadcast Time_Tick_10 myself after a frame. That makes the test independent of when the periodic tick happens to fire. After the tick, the defender's position should equal the outside passage position exactly, since passing through is a teleport and not a walk. Then, within 300 frames, it should come within 15 units of one of the outside defender move-to positions. That proves it goes on with its orders and doesn't stand at the door.

The test helpers, Isolate, RunUntil and PromptAlphas, are used unchanged. The changes to other test classes are a separate cleanup: they reset state in their constructors and drop the older direct-Damage tests. The main risks are timing and the exact-position assert. If the passage placement adds any offset, that assert will catch it.